In the sensor class, the handler that runs when the zero-set timer fires is written out twice, once in each of two construction paths. The two copies are identical today, but a fix made to one could easily miss the other. The timer's effect must stay exactly as it is: clear the zeroing flag first, then publish the four staged offsets. It should live in one place.

Two construction paths each attach an anonymous lambda to _zeroSetTimer.Elapsed. Both lambdas set _settingToZero to false and then copy _offset0 through _offset3 into Offset0 through Offset3. The comment above the first one explains the ordering: the flag is cleared before the copy so the staged averages stop moving while they are published. That ordering is the one detail that must survive. I am moving the body into a private instance method whose signature matches ElapsedEventHandler and attaching it by method group in both places. A shared field holding a delegate would also work, but a named method is simpler. It makes the "publish staged offsets" intent readable at each call site, and it is the same extraction pattern used in the neighbouring classes for the age calculation and the muscle lookup.

Nothing needs to change outside this class. Since the method is an instance member, each sensor instance still updates only its own offsets. A test should trigger a zero-set, let the timer elapse past ZeroTimerInterval, and check two things: all four offsets now equal the staged values, and _settingToZero is false. It should cover both construction paths.